The work queue only knows how many workers of a role wait at their base. Once a worker leaves to do a job, nothing remembers that it still belongs to the level. The HUD's status panel needs to show free workers against all workers, like "2/2" and then "1/2" while one is out. Level logic also needs those numbers. Both should follow workers joining, leaving, going out and coming back. The count of all workers on the level should change only when workers join or leave. A worker going out or returning should change only the free count.

Today the queue keeps one number per role in myWorkersAtBase. registerWorkersAmount adds to it and then runs process(). unRegisterWorkersAmount subtracts from it. Two other places reuse those same calls. dispatch calls unRegisterWorkersAmount when it sends a worker out. The return callback calls registerWorkersAmount when the worker comes home. A worker heading out and a worker leaving the level look the same to the queue, so there is nothing from which a "total" could be derived. Nothing is pushed into logic variables either, so the HUD has nothing to bind to.

I'll add a second dictionary, myWorkersTotal, next to the at-base one. It gets cleared in clear() as well. A public getWorkersTotalCount reads it with TryGetValue and gives 0 for an unknown role, matching the existing at-base getter. All writes go through one private setWorkersCount that sets both numbers together. When the role is SystemStrings.str_worker, it also pushes them into the logic variables workersTotal and workers. The HUD window listens to workersTotal and shows free out of total. Keeping the mirroring in one setter means no path can update a dictionary and forget the variable.

I could keep dispatch and the return path calling register/unregister and adjust the total afterwards. That would make the total briefly wrong and fire the variable listeners twice. Instead, registerWorkersAmount and unRegisterWorkersAmount move both counts, because they mean joining or leaving the level, and their doc comments will say so. dispatch lowers only the at-base count. The return callback raises only the at-base count and then calls process() itself, since it no longer goes through registerWorkersAmount, which did that before. Without that call, queued requests would sit waiting until the next registration. unRegisterWorkersAmount still does not run process(), the same as now.

Edge cases. Only the plain worker role reaches the logic variables. Other roles keep their counts in the dictionaries only. clear() empties the dictionaries but does not touch the logic variables. Probably they are reset when the level reloads, but that still needs a look. The logic variables workers and workersTotal have to exist in SystemStrings and in the logic manager's variable set. That belongs to other files, along with the HUD listener and the tutorial's use of logic variables. I'll check that setVariableValue on an undeclared variable behaves sensibly before relying on it.

A test should load a level with workers and read the status panel. It should show equal free and total counts at start, like "2/2". After a request is dispatched, only the free count should drop while the total holds. After the worker returns, both should match again and the next queued request should be dispatched right away. A registration or unregistration should move both numbers by the same amount.